The tournament details screen's top-scoring and most-carded lists can get stuck broken. If a match's final result value isn't an integer, the rebuild stops partway. After that, later refreshes with the same data never try again, so the lists stay partial or wrong. A failed rebuild should be retried on the next call.

The caching method rebuilds _teamsByGoals and _teamsByCards when either list is null or when _lastUpdate is older than the incoming lastUpdate. Right now it stamps _lastUpdate = lastUpdate before doing any work. It then replaces both lists with fresh empty ones and sums each team's "finalresult" incidents with int.Parse. When int.Parse throws, the lists are non-null but only half filled, and _lastUpdate already matches. So every later call with the same timestamp sees no reason to rebuild, and the screen keeps the broken state for good.

The fix is to assign _lastUpdate only after both lists have been sorted and cut down with Take(3). That way, an exception leaves the stamp older and the next call rebuilds. The equal-or-older rule for skipping stays as it is. A test should feed a non-integer result once and then check that a second call with the same lastUpdate rebuilds. It could also check that valid data still caches. It's probably also worth updating the int.Parse comment to say why the rebuild gets retried.